Callers of the FunzioniMagazzino method that writes a warehouse movement between UbicazioneOrigine and UbicazioneDestinazione must pass every trailing argument. This includes OrigineRiga, label serial, weight and unit of measure, pallet and parcel numbers, product serial, manual-reader flag, complaint key, pallet code and box code, even when none apply. Call sites that only know the core movement data should be able to leave these out and get neutral values.

The method's signature ends with AggiornaQuantitaCompletataRiga, followed by eleven required parameters: OrigineRiga, SerialeEtichetta, UMPeso, Peso, NumeroPallet, NumeroCollo, CodiceSerialeProdotto, ModificaManualeLettore, ChiaveReclamo, CodicePallet and CodiceBox. Callers that come from the web side, or that have no label, weight, pallet or complaint context, currently have to spell out empty strings, zeros and False by hand. That is noisy and easy to get wrong in positional calls. Other modules have the same problem, and there I am making trailing parameters Optional with neutral defaults. I'll do the same here rather than add an overload. A second overload would duplicate the query-building body, or need a forwarding stub that adds to an already long parameter list.

The defaults are OrigineRiga.PWeb, empty strings for the text fields, 0 for the numeric fields, and False for ModificaManualeLettore. They only fit if the query-building body treats these values as "not set". I still need to check how it writes empty strings and zeros, for example whether it stores them as-is or as NULL. PWeb as the default origin is a judgement call, and existing callers passing a different origin keep doing so explicitly. Because the optionals sit at the end, existing positional calls compile unchanged. A test should call the method with only the required arguments and confirm the stored row matches an explicit call using those defaults.